Several boss and explore test scenes each keep their own private copies of small scene-building and reflection helpers (Obj, Child, Get). The copies have drifted apart in how they look up fields. One shared set of helpers should serve every scene so fixtures behave consistently and stay easy to maintain.

This boss scene file defines private static Obj and Child helpers that duplicate BattleScene's versions. It also has its own Get that reads only fields declared directly on the runtime type, with non-public instance binding. Another boss scene walks base types when reading. A third file's Get matches this one, and that file routes Obj and Child through TableScene. The behaviour has forked, so a field declared on a base class reads differently depending on which scene builds the fixture. BattleScene already has the fuller helpers, but they are private.

Rather than add yet another helper class, I'll make BattleScene's Obj, Child and Get public. I'll have Get and SetField forward to one shared accessor. Then I'll delete the local copies here and pull BattleScene in with a using static. BattleScene's Obj and Child take an optional localPos that defaults to zero, so existing two-argument calls still compile. The old local Get here had no base-type walk. After the switch, reads of inherited private fields should succeed, and missing-field behaviour now depends on the shared accessor, which still needs a look. Tests should confirm that the room, displayer and damage-race fixtures still build and that the fields they read resolve.